Several test classes each carry their own way of starting a run from the stage screen: clicking start, sitting through the loading, paging through the first run's tutorial and the count-down. They wait for fixed times and behave slightly differently. I want one shared way to do this that waits for the tutorial itself and hands back the running cat. Separately, the shared menu-waiting loop can misbehave while the UI scene is still loading, and that needs fixing.

In the menu-waiting loop of `Game`, `next` is set to the empty string whenever `Application.loadedLevelName` is not "UI". The loop then checks whether anything drawn has that name. If some drawn element happens to have an empty name, which is probably possible during loading, the loop does not wait. It falls through to tapping "" or returns before the menu is actually there. I'll always compute `next` from `Data.isGetLoginReward` and `Data.showActivityBar`, and make "not on UI yet" its own reason to step a frame. That way only the real menu scene can end the loop or trigger a tap.

For starting a run, `RunTests.StartRun` waits a fixed 5 seconds and taps `help_arr_r` only while it shows. `RunItemsTests.Play` clicks 580 350 blindly five times. I'll add a single `Run` to `Game`. It clicks start at 770 541 and polls in 5-frame steps, up to 100 times, until `help_arr_r` is drawn, so it doesn't depend on a guessed loading time. It then taps the arrow five times, clicks 480 570, waits 3.5 for the count-down and returns the `CatAction` on Player1/player. It assumes the first run's tutorial appears, which holds for a fresh guest and is all the callers need. Those test classes then drop their private helpers and move to `using static Game`. The first-run test should confirm that the cat returned by `Run` is not paused and is grounded.